The Logic.LogicIpdp sources carry using directives for namespaces they don't need, such as InfraFactoryPublic, LogicFactoryInternal, MulticamDataObjectType and DaInterface. This makes the real dependencies hard to see and gets in the way of reorganising the factory namespaces. The headers should list only what each file actually uses.

This file in TORBETOR.IPDirector.Logic.LogicIpdp imports InfraFactoryPublic, LogicFactoryInternal, DADataObjectType.MulticamDataObjectType and DaInterface. It also declares using TORBETOR.IPDirector.Logic.LogicIpdp twice, which is redundant because the file already lives in that namespace. I am dropping the four factory and data-access imports. I am keeping InfraLibrary, System.Threading and DADataObject because the body probably relies on them. Sibling files in LogicIpdp and LogicUserManager get the same pruning, and a few of them gain using TORBETOR.IPDirector.Logic or TORBETOR.IPDirector.Infrastructure instead. That suggests some types are reached through those broader namespaces.

I am not touching the duplicate LogicIpdp line here. That is cosmetic and can wait. The risk is that one of the removed namespaces quietly supplied a type or an extension method used in the body, so I still need to check this file for any reference into them. The real test is that the whole solution builds with no new errors and no behaviour change. Warnings about the duplicate using may remain.